When a simulated axis is already running at a constant speed and is told to run faster, the new ramp starts again from the start speed instead of from the speed the axis is already running at. As a result the axis briefly slows down, and its position stops tracking a real motor. I want a speed change to ramp up from the current running speed, so that the axis never drops below the speed it already had.

In the ramp phase of the position update, MoveControl computes CurrentSpeed as StartSpeed plus Acceleration times the time since MoveStartTime. It computes distance as CurrentSpeed squared over 2·Acceleration minus StartSpeedDistance. That is correct for a move that begins at StartSpeed. But the speed-change path resets MoveStartTime to now and compares ContinualSpeed against the CurrentSpeed the axis already has. So after a change to a higher speed, the next update drops the speed back to StartSpeed and climbs from there. I could overwrite StartSpeed in the speed-change path, but StartSpeed also floors ContinualSpeed, so changing it would affect other logic. Instead I'll keep a private RampStartSpeed. It is set to StartSpeed in the constructor and to CurrentSpeed where MoveStartTime is reset. The ramp speed then rises from RampStartSpeed, and the distance becomes (v² − v0²)/2a. This should give the same result as before for a fresh move, assuming StartSpeedDistance is StartSpeed²/2a, which I should confirm.

Position is still StartPosition plus the ramp distance. I need to check that the speed-change path also moves StartPosition to the current position, or the axis would jump back. A test should set a running speed with '/', wait until the ramping bit clears, then request a faster speed. Over 200 ms the axis should move at least one fifth of 55296 steps.